Loading a field's values from a dataset into the vector has two problems. If an exception occurs during the scan, bound controls stay disabled and the object stays flagged as setting. Separately, a null in the final record is not stored or marked as an outlier. Both should behave correctly.

Right now DisableControls is called inside the try, after the capacity setup. The matching EnableControls and the reset of FSetting to false sit after the finally block. So any exception from First, Next, field access or SetCapacity skips them. The dataset's controls are left disabled and FSetting stays true, which probably blocks later updates. I'll call DisableControls just before the try and move both EnableControls and the FSetting reset into the finally, beside FreeBookmark. That way they run exactly once whatever happens. ResetRanges, ResetRelatedSeries and the FUpdateDB reset can stay where they are.

The null branch guards with FCount < NumRecords - 1. That skips storing the zero and calling AddOutlier for the last record, even though FArray has capacity NumRecords. The correct bound is FCount < NumRecords. Tests should cover two cases. First, a dataset whose last value is null should get an outlier at index NumRecords - 1. Second, a scan that throws partway through should leave controls re-enabled and FSetting false.